For ASR500 and VISVR devices, an ignored decode, codec or screen-display error (such as -2396) leaves OnError reporting switched off for good, so later device errors are silently lost. Once the error handler finishes on any path, including the ignore path, error reporting should be active again.

At the top of the error handler, when uv.DeviceType is DeviceType_ASR500 or DeviceType_VISVR, uv.OnErrorEnable is set to 0 to hold off further OnError reports while the handler runs. The normal path sets it back to 1 after the branches. The branch for VE-only errors, which covers decode and codec errors and -2396 for screen display, returns early. That return skips the reset, so the flag stays at 0 and later errors are suppressed.

The smallest fix is to restore the flag to 1 right before that return, behind the same device-type check that cleared it. That way other device types are not touched. A try/finally would be more general, but it would restructure the whole handler and change where the existing reset happens. I also need to update the comment above the check so it describes both places where the flag is reset. I should check whether any other early returns in the handler skip the reset.

A test should raise -2396 on an ASR500 device and on a VISVR device and assert that OnErrorEnable is 1 afterward. It should also check that a device of another type keeps whatever OnErrorEnable value it already had.